Connecting to an unreachable server throws out of the connect callback instead of going through the connection's normal error handling. Separately, rapid back-to-back sends can start overlapping socket writes or reorder data. Connect failures should be reported cleanly, and sends should go out strictly one at a time, in order.

In the connect callback, `EndConnect` is called without protection. When the connection fails, it throws on the callback thread and never reaches `HandleException`. I wrap that call, pass the exception to `HandleException`, and return before the `Connected` check. On the send side, the else branch calls `DoSend(buffer)` without putting the buffer in `_sendQueue`. The completion callback also dequeues the next buffer before sending it. So while a write is in flight, the queue does not hold it and can be empty. The send path probably decides whether to send now or wait based on the queue count, so a second send can start while the first is still running.

Adding a separate "sending" flag would work too, but I prefer to make the queue itself the record of what is in flight. The current buffer stays at the head until it completes. The send path enqueues before calling `DoSend`. On completion, the callback dequeues the finished head and only peeks at the next buffer. A test should fire many sends quickly and check that the bytes arrive in order with no overlapping `DoSend`. A second test should check that a refused connection reaches `HandleException`.